Friend list tests need to wait for a window that a tap opens, not only for one the test opens itself. Today that is only possible through the open helper, which also starts the transition. When a tap never becomes possible, the failure message says too little to diagnose it.

Right now Open calls asyncAdvance on the "MainTransition" instance. It then asserts, with a 5 second budget, that overlapped(window) becomes true, and runs two more frames. In the new friend tests, windows such as FriendFollowerWindow and FriendEachFollowWindow are opened by tapping a button, so the transition is already under way. Calling Open there would advance a second time. I'll split the waiting half out into a protected static WaitOpen(window), and Open will call it after advancing. That keeps a single definition of "open and drawn" rather than duplicating the RunUntil/RunFrames pair in each test.

Tap's failure message today prints the path and Host.Show(). When the wait times out, I can't tell whether input stayed blocked or the node was missing, and any server-side errors are invisible. I'll add the InputBlocked state and World.Errors, joined by newlines, to the message. The tests themselves then pin this down: the follow/follower/mutual flow uses WaitOpen after the follower and mutual taps and ends by asserting that World.Errors is empty.